Two small problems in this form's code. First, the helper that picks the array value nearest a target can return the wrong neighbour when the target is not between the two values it narrows to. It should return whichever is truly closer, with ties still going to the lower one. Second, unticking the left or right test output leaves the old pin shown in its hidden combo box. Re-ticking then shows a pin that is no longer selected.

After the search narrows to `array[low]` and `array[high]`, the nearest-value helper returns `existR` when half the gap between the pair is greater than `existR`'s distance to `targetNum`. That is only equivalent to "high is closer" while the target is not more than half the gap above `existR`. If the target is above `existR` by at least half the gap (probably possible at the ends of the array), the half-gap test gives the wrong answer. For example, with a pair of 10 and 20 and a target of 100, 5 > 80 is false, so it returns 10. I'll compare the two distances directly, `|existR − t| < |existL − t|`. The strict less-than keeps the existing tie rule, so target 15 with 10 and 20 still yields 10. When both ends are equal, either branch returns the same value. I'll update the comment's worked example to match. A test should cover a midpoint tie, a target nearer high, and targets beyond both ends.

In the test-output checkbox handlers, unticking hides `comboBox_test_output_main_left`/`right` and sets `ArrTstOutPinId` to -1, but the combo box keeps its `SelectedIndex`. The UI and the attributes then disagree when the box is shown again. I'll set `SelectedIndex = -1` on unticking. I'll do it before writing -1 into `ArrTstOutPinId`, because a `SelectedIndexChanged` handler may write back to the attributes. That handler still needs a look to confirm it copes with -1.